Running the compiler tools on Linux or macOS (under Mono) breaks. Program paths, working folders and arguments are built Windows-style with backslashes, so processes fail to start or cannot find their files. Tool messages also report file names with backslashes. On non-Windows platforms, processes should launch correctly and reported file names should use forward slashes.

At the moment this file starts mProcess directly from StartInfo, which the tasks fill with Windows command lines such as "C:\tools\gcc.exe" and -o "out\a.o". Off Windows those backslashes are taken literally. MessageData's constructor also normalizes FileName by collapsing doubled backslashes and turning every '/' into '\'. On Unix that produces paths that do not exist and do not match the native paths the rest of the code uses. ErrorInfo has the same logic, so I want one shared helper, ErrorInfo.NormalizePath. It keeps today's Windows behaviour exactly and maps the separators to '/' elsewhere. MessageData then calls it instead of keeping its own copy.

For launching, I call ProcessInfo.Fit on mProcess.StartInfo just before Start. On Windows it does nothing. Elsewhere it rewrites backslashes in the program, the working folder and the arguments to '/', but leaves any backslash that escapes a quote. If the converted working folder does not exist, it clears it. A test should check that an escaped quote in the arguments survives and that Windows input is left untouched.